The DSTV file that weld marking (S20, run by the batch Mark for each assembly) writes does not give back its weld text when opened in Cam. The marks, such as "a6 both", should come through as the piece's marking text.

Text builds each marking line from the point's X and Y, a zero, the text height and the text. Today the height is printed as a whole number with an "r" directly after it and the text glued on, as in "12ra6 both". So the height and the text form one token. A reader that splits the line into fields probably cannot parse the height as a number, or cannot find the text. The Cam loader still needs a look to confirm this. I will keep the height and the text as two fields: the height in an 8-wide column with two decimals, like the other numbers, and then two spaces before the text. I will not teach the reader the "r" form, because the writer should put out what the loader already expects.

The height itself does not change. It is still the larger of MinimumTextHeight and PreferredTextHeight, and it is still formatted with the invariant culture. Text that holds spaces, like "a6 both", has to survive whole. A test should make a fillet weld of size 6 on both sides of an assembly, export it with ExportWeldAndLayoutMarking, and load the file with PieceView.LoadCamFile. It should then check that a fitting's MarkName equals "a6 both".